The value selector control with the "<" and ">" buttons and a centered display label is out of step with the current Lust `TextFormatFlags`. It still uses flag names that enum probably no longer defines, so the UI project won't build against it. The selector should keep its layout: button glyphs and the displayed value centered horizontally and aligned to the top. It should also keep passing its own flags through to the label.

Right now the selector builds its previous button, next button and `displayLabel` with `TextFormatFlags.HorizontalCenter | TextFormatFlags.VerticalTop`. The label also gets `NoPrefix`. `OnTextFormatFlagsChanged` always ORs `NoPrefix` onto whatever the control's own flags are before handing them to the label. The other UI files moving alongside this settle on one naming for the enum: `Top`, `VerticalCenter`, `HorizontalCenter`, `SingleLine`. They also stop using the extra modifiers (`WordWrap`, `IgnoreRightSideBearing`). So `VerticalTop` should become `Top`, and `NoPrefix` probably has no counterpart any more.

I could add `VerticalTop` and `NoPrefix` back to the enum as aliases. I'd rather not, because the rest of the codebase is converging on the canonical names, and a dead `NoPrefix` bit would imply behaviour the renderer may not have. So I'll rename the vertical flag and drop `NoPrefix` both where the label is created and in `OnTextFormatFlagsChanged`. After that, the label simply mirrors `this.TextFormatFlags`.

One edge case still needs a look: whether the Lust text renderer gives `&` any special meaning. If it does, values containing `&` would render differently without `NoPrefix`. A test should check that the buttons and label keep center/top alignment. It should also check that changing the control's flags propagates to `displayLabel` unchanged.